The menu form does not build or load because a Load handler under the form's earlier name, ApplicationHUB, is still expected and no longer exists. The form should compile and open again, and the real load work must still run only once.

The actual load work sits in ApplicationHUBMENU_Load, which the designer wires to the form's Load event. Some reference to a handler named ApplicationHUB_Load, from when the form was called ApplicationHUB, probably survives. I still need to find where it is wired. Because it is missing, the build breaks. The other partial file has the same kind of gap: rjButton22_Click and ApplicationHUBMENU_Resize_1 are expected but absent, and I am filling those in too.

The tempting fix is to have the old-named handler call ApplicationHUBMENU_Load. But if both end up attached to Load, the intro, layout and data loading would run twice. So the old-named handler only writes a timestamped "ApplicationHUB loaded" line to logFile and liveLogFile, like the other handlers do. That keeps it harmless whether or not it fires. A test should load the form on the UI thread and check two things: it throws nothing, and the real load work happens exactly once.